On the aircraft performance page the 決定 and キャンセル buttons do nothing. A user can change an aircraft's speed, materials, ratings or mission loadouts, but the edits are never written into the save data, the aircraft and filter pickers stay locked, and there is no way to discard the edits and see the stored values again. The stat boxes also lack the hover highlight that other pages have. 決定 should store the pending edits in the chosen aircraft's record, and キャンセル should drop them. Both should then unlock the pickers and show the record as stored.

The page already shows a chosen aircraft through 航空機性能変更画面表示, which reads its fields relative to 航空機名動的インデックス. While a value is being edited, 航空機性能変更表示数値変更フラッグ is set to 1, the pickers are disabled, and the new values sit in the 入力値 variables for each box (攻爆, 速度, 移動爆弾 and so on). Nothing handles the OK or Cancel clicks, so those pending values go nowhere and the page stays locked in edit mode.

For 決定, I want the write to happen only when the flag is 1. After writing, I call 航空機性能変更フラッグ_クリア, re-enable the name, type and army ComboBoxes and both filter CheckBoxes, reset the flag to 0, and redisplay from the data, so the screen shows what was actually stored. Then I put "データを修正しました" in the message box. キャンセル does the same clearing and unlocking but writes nothing. Its redisplay needs a guard: 航空機名動的インデックス only means something when 航空機性能変更航空機名称ComboBox.SelectedIndex is not -1, so I skip the display when no aircraft is chosen.

The write routine has to mirror the display exactly: the same offsets and the same widths. Bytes +1 and +2 each pack two ratings, 爆 in the high nibble and 戦 in the low one, so they become 爆 times &H10 plus 戦. Speed is two bytes at +&H17. The " km/h" in that box is only display text, and the stored value is the bare number. 鉄, アルミ and 生産 are single bytes at +&H19 to +&H1B. 必要完成度 and 整備 are two bytes at +&H1C and +&H1E. The five mission blocks start at +&H26 and are ten bytes apart. Each one holds 爆弾, 弾数, 命中 and 航続距離 as two bytes apiece, then ガソリン and 高々度性能 as one byte each. I put that shared layout in one helper that takes the block address.

The code suggests writing only the fields whose boxes are red. I write every field instead. An unchanged field writes back the value that was just read, so the result is the same. It also avoids depending on BackColor, which the hover handlers are about to change temporarily. A value over 15 in a nibble rating would spill into the other rating, so I still need to check how the input form limits those values.

The hover handlers save the box's current colour in TextBoxバックカラー1, show GreenYellow, and restore the saved colour on leave. That way a red box being edited stays red after the mouse moves away. 哨戒高々度性能 and 必要完成度 already have their own MouseLeave handlers, so I leave them out of the shared leave handler to avoid handling the event twice. They still get the shared enter handler. The restore uses CType to Color, because the declared type of TextBoxバックカラー1 probably is not Color itself, and I should confirm that.

Tests should open the sample save, choose an aircraft, enter values through the number dialog, and press 決定. They should then check the bytes at each offset, including the nibble packing at +1 and +2 and the two-byte fields inside a mission block. They should also check the message text and that the pickers are enabled again. A second test should enter values, press キャンセル, and confirm the data is unchanged and the display matches the stored values. Pressing キャンセル with no aircraft chosen must not throw.